Under Mono, a postback from a page in a folder whose name has a space, such as "System Settings", is treated as a cross-page post, and its button events never fire. Pages that derive straight from System.Web.UI.Page are hit, not only our own page base class. Any page in such a folder should handle the browser's normal postback, with __PREVIOUSPAGE sent back exactly as rendered.

Mono renders __PREVIOUSPAGE from Uri.AbsolutePath, so the value is URL-encoded ("System%20Settings"). It then compares the posted value with the decoded Request.FilePath. The two never match, so the postback is taken for a cross-page post. Today the base page class overrides DeterminePostBackMode and swaps in a decoded copy of the collection. That only helps pages derived from it. The license request page derives from System.Web.UI.Page, so the test has to post the decoded path by hand, which a browser never does.

I will move the fix into the application's Init, in a PreRequestHandlerExecute handler, so it runs before any page reads the form. The handler only acts on POST, and only when the posted value differs from FilePath but its UrlDecode equals FilePath. Every other value is left alone, so a genuine cross-page post still works. Request.Form is read-only. I will clear the non-public IsReadOnly property of NameObjectCollectionBase through reflection, write the decoded value, and set IsReadOnly back to true. With that in place, the DeterminePostBackMode override is no longer needed and goes. The license test should post the rendered, encoded value untouched and still see the request file written.